In the invoice line dialog, saving can fail or store the wrong number. The quantity and value fields show formatted numbers, but on save they are read back as plain text in the current culture. When the user saves without leaving a field first, or when the grouping and decimal symbols differ, this breaks. Also, once the Lp field reaches its length limit, Backspace stops working. Save should read the numbers reliably, and editing keys should always work.

The save handler for the invoice line calls Convert.ToDouble on tbIlosc.Text and tbWartosc.Text with no format provider. Both fields are formatted elsewhere through DataBase.nfiIlosc and DataBase.nfiWartosc. Their Leave handlers probably reformat the text with "N" and fall back to zero on bad input. So the text being parsed may use separators the current culture does not expect. If the user clicks Zapisz straight from a field, its Leave handler may not have normalized the text yet. My fix is to call tbIlosc_Leave and tbWartosc_Leave at the start of btnZapisz_Click, then parse each field with the same NumberFormatInfo that formatted it. This applies in both the bNowy branch, which goes through CreateFakturaPoz, and the update branch. Reusing the Leave handlers keeps a single place for normalization. Writing a separate try-parse in the save path would be a second copy of that logic.

In the KeyPress handler, the tbLp length check sets e.Handled for every key once Text.Length reaches CFakturaPoz.LpSize. That also blocks Backspace, so I am exempting control characters. The same two problems exist in the cost-item edit dialogs, and the length-limit one exists in the invoice-header dialog, so those need the same treatment. A test should check three things: saving right after typing into a field, text with grouping separators parsing to the expected double, and Backspace working at the length limit.